The navigation layout test still asserts on-screen positions for the ground plane and automatic mode buttons. Those two buttons are no longer part of the navigation mode GUI panel, so the test no longer reflects it. The test should check only the controls that remain.

In NavigationTests the layout check calls Place on each GUI element and compares the result against a fixed rectangle. That covers the "GUI BG" panel, the aerial and interest-points buttons, the control-mode background, and the tactile and immersive buttons. It also checks gui.GroundPlaneButton at 88, 1380 and gui.AutomaticButton at 88, 1280. Those two modes are going away from the navigation panel, so those assertions no longer describe the layout, and they probably stop compiling once the properties are gone from the GUI class. That removal still needs a look elsewhere in the project.

My fix is to drop just those two assertions and keep the rest as they are. The background is still asserted at 40, 1330, 352, 550, the same rectangle as before. If the panel is meant to shrink now that there are fewer buttons, that expectation should change together with the layout code rather than here alone. The remaining checks should still pin down the aerial and interest-points button positions and the control-mode group, so that any unintended shift in those controls is caught.